Across the game scripts, boolean flags such as GameInit.ShowMsg, isYes, enableSpawn and the mission, race and location flags get compared against a local variable that was set to true just beforehand. This clutters the code and hides the intent. The checks should read the flags directly, and game behaviour must stay exactly the same.

In BtnYesNoScr, Update declares a local `y = true` and then tests `GameInit.ShowMsg==y` and `isYes==y`. OnMouseDown does the same thing with a local `d`. Since both locals are always true, each comparison gives the same result as the bool on its own. Testing `GameInit.ShowMsg` and `isYes` directly changes nothing at runtime, removes the throwaway locals and makes the condition read as intended. I keep the if/else that sets `GameInit.decide` to 1 or 2 rather than turning it into a ternary, so the edit stays minimal and easy to check.

The same pattern shows up in ShowDecideBg, ShowMessage, the horse, enemy and pedestrian spawners, DayNightScr and the music selector, so I apply the same rewrite there. For the conditions that combine flags with `&`, `&&` or `||`, I only drop the `== true` part and leave the operators and bounds as they are. Nothing observable changes. A quick check that the Yes and No buttons still set decide to 1 and 2 and restore `Time.timeScale` is enough.